The server code builds protocol messages with bare numeric literals for field sizes. The username and room-name buffers are sized with a hard-coded 16, and elsewhere in the server message and callback codes appear as raw numbers. If a protocol field size ever changes, every buffer has to be hunted down by hand, and one missed spot would quietly send a misaligned message. The server should express these sizes in terms of the shared protocol definitions, with no change in behaviour on the wire. The room-list refresh code also contains a pointless temporary copy that should go.

This file has a room-membership handler and a room-list handler. When a user is added to or removed from a room, the handler builds a two-byte array from Protocol.CS_SUCCESS and Protocol.CS_ROOMLISTREQUEST. It then assigns that array to a second variable, tempMessage, and passes the copy to onRoomListRequest. The alias adds nothing, because it is the same array reference, so I can pass tempBytes directly. The join, leave and room-list paths each allocate new byte[16]. They copy the ASCII-encoded username or room name into it and append it to returnBytes, so each name goes out as a fixed-width, zero-padded field.

I am replacing the literal 16 with the matching Protocol constant. That is SIZE_USERNAME for the join and leave notifications and SIZE_ROOMNAME for the room list. The two fields happen to share a width today, but they are separate concepts, so each buffer should follow its own constant. The same clean-up applies in the other server classes. The username list uses SIZE_USERNAME there too, and callback IDs and return codes move onto Protocol names. The constants need to be exactly 16 wide to match what the clients parse. One edge case stays as it is: CopyTo throws if an encoded name is longer than the buffer. The comment above the room loop still says "16 byte array". I am leaving it for now, though it will be stale if the sizes ever diverge.

For testing, the join, leave and room-list messages should come out byte-for-byte identical to the current output. Each name field should have the expected width and zero padding. A refresh triggered by a membership change should still send the CS_SUCCESS, CS_ROOMLISTREQUEST header to the affected user's address.